Two things go wrong in the biology exam screens. In the exam settings window, the buttons of its last row (new, save, quit) can sit partly or wholly outside the window, and quitting shrinks it again. In an exam's history, a line saved without a result, such as the Plaquettes line left empty next to a filled Hémoglobine line, makes the history fail instead of listing it. Both should work: the buttons stay inside the window, and an empty line shows as it is. This whole flow should be covered by a test.

Today Bio_options sizes itself from its frame: it sets Height and Width so the client area is 684 by 278. At the end of loading it grows back to those minimums if loadsizeform restored something smaller. BtQuit_Click then sets Me.Width to a fixed 691, which ignores the frame size. The layout's columns keep their controls' widths, so at 684 the buttons of the last row, CmdNouveau, CmdEnregistrer and CmdQuit among them, can land past the right edge. A height of 278 is also below the 355 the designer gives the form. I'll size the client area to 896 by 355, both in the setup and in the minimum check. BtQuit will use the same frame-relative arithmetic rather than an absolute width. An absolute number is what broke it, since it depends on the border and caption sizes of the machine.

The history path in Bio_Form reads each stored line and converts its value with convertitUnite. It computes coeff as the stored value divided by the converted one, then rounds min_lign_ex and max_lign_ex divided by coeff. All of this assumes a value. For a line saved with no result, ValHist is an empty string. The conversion and the division then work on "", and the history breaks. The Histotab structure also holds min and max as Double, so an empty bound has nowhere to go.

Skipping empty lines would be the easy way out. But a prescription can rightly carry a line with no result yet, and the history should show it as it is. So coeff starts at 1 and is only computed when ValHist is not empty. min and max in the structure become String, and each bound is rounded by coeff only when it is not empty. An empty value then passes through with its bounds unconverted. A line with a value behaves as before. I still need to check the places that compare these min and max fields for colouring, since they now hold strings. Under Option Strict Off they will probably convert, but an empty bound there needs a look.

The test drives the real path. It inserts a family "Hématologie", opens Bio_Form, and opens Bio_options through SSCmdConfigEx. Inside it, the test checks that each of the three buttons lies within ClientRectangle. It creates two lines attached to the family, quits, and asserts that the window is no longer visible. Back in Bio_Form, choosing the family should offer exactly Hémoglobine and Plaquettes in FisiPresent. The test copies them down, gives only Hémoglobine a value of "12,1" with bounds 13 and 17, and saves. Two rows in bioligneexamen prove the empty line was stored too.

Then it opens the history for both lines, the empty one included, which is the case that used to fail. The first history item must read "12,1". The Hémoglobine row in FisiOldPresc must be Color.LightBlue, because it is below its minimum. Last, saving again from the results through SSCmdSResult must leave one row, since a line without result is not kept on that path. The remaining row must still hold "12,1".

The culture is forced to fr-FR because the code swaps dots for commas and relies on the comma as the decimal separator. Without that, the rounding and the expected text would depend on the machine. The test wraps everything after creating the responder in Try/Finally so the responder and the open forms are cleaned up even when an assertion fails.